The product listing page leaves out any product that has no active main photo. The total count still includes those products, so the page total and the rows shown don't match, and paging comes out wrong. Products with a price in the chosen price table should appear even when they have no photo, just with the photo fields empty, and the rows should agree with the count.

The paged query joins the product to ProdutoPrecoDR with an INNER join filtered on TabelaPreco__Ide. It then joins FotoDR on Foto__RelacionadoIde, also INNER. That photo join is restricted to Principal equal to the given value and Status not equal to the given value. The existing comment already says the count query joins prices only. So the count keeps products that the page drops when they lack an active main photo, and the count can be higher than the rows paged. The mismatch comes from the photo join, not the price join.

My fix is to make the FotoDR join a LEFT join. The Principal and Status conditions stay in the ON clause, not in a WHERE. That way an inactive or non-main photo just yields nulls, and the product row is not filtered out. The price join stays INNER, because excluding unpriced products matches the count. I'm not adding the photo join to the count query, since the aim is to show photo-less products. The selected FotoDR.Imagem and FotoUrl can now be null, so the mapping code that reads them probably needs a look to handle nulls. If a product has more than one active main photo, the join could duplicate rows. That risk exists with the INNER join too, so I won't change it here. A test should check that a priced product with no active main photo appears with empty photo fields and that the page rows agree with the count. I'll update the comment to match.